In the clarification objection details form, uploading the reply receipt attachment can fail before the transfer even starts. Deleting an old temp zip, zipping the selected file, or creating the upload object can throw. When that happens the exception escapes and the form never gets the error handling it gives to a failed transfer. Separately, the form decides visibility and triggers actions on load before its data is loaded, so those steps can run against empty state. Early upload failures should be reported the same way as transfer failures, and the form's data should be loaded first.

Right now UpAttachment builds a zip in the system temp folder. It deletes any leftover clarificationQuestionReplyReceiptFile.zip, zips the file at openUrl with ZipFile.ZipFiles, and asks FrmMainControl for an upload object through UploadInquireCompareFile. It then wires the FileTransferException, FileTranOver and ProgressChanged handlers and calls UploadFile. None of this is guarded. If the old zip is locked, openUrl points to a missing file, zipping fails, or the upload factory throws, the exception goes up to the caller. FileUpload_FileTransferException never runs, so whatever cleanup or user message it handles is skipped. That handler exists only for errors raised during the transfer itself.

I plan to wrap the whole body of UpAttachment in a try/catch. In the catch I call FileUpload_FileTransferException directly, passing a null sender, the caught exception, and a local abort flag by ref, because that is the handler's signature. This sends early failures through the same path as transfer failures and keeps one place that decides how to report them. A separate catch with its own MessageBox would duplicate that logic and could drift from it. The abort value that comes back is not used here, because no transfer has started that could be aborted. The handler must tolerate a null sender, and I still need to check that in its body. If it works on sender, I have to adjust it or pass something meaningful.

One edge case: an exception thrown inside UploadFile after the events are wired could, in principle, reach the handler twice, once through the event and once through the catch. Whether UploadFile throws synchronously or only raises the event still needs a look. If the Directory.Exists check on the temp path fails, the method still does nothing and shows no message.

In FrmShowObjectionDetails_Load, LoadData currently runs after the Consts.IsClarifyReceipt branch. That branch hides labGoToSend and may call label6_Click, so those steps run before the form's fields are filled. LoadData probably sets state such as _recoveryStatus, which the later check for ClarifyQuestionsType "01" relies on. I am moving LoadData to the top of the handler so every later decision sees loaded data. I still need to confirm that LoadData does not itself depend on anything the visibility branch sets.

A test should pin down two things. First, when openUrl points to a nonexistent file or the temp zip is locked, UpAttachment does not throw and FileUpload_FileTransferException receives that exception. Second, the normal path still completes the upload. For the load handler, a test should confirm that label6_Click and the QuestionReadStatus thread decision see values that LoadData has already set.